Sorting the archive list by a column fails when some documents have no value for that field: the comparison throws instead of ordering them. Sorting must work for any column, with documents that lack the field placed first.

In ArchiveXplorerItem.CompareTo, profile columns and the DW_MU and DW_SU standard columns call CompareTo on the result of GetDataValue. GetDataValue returns null for a field the item lacks, so a null on the left throws a NullReferenceException. Switching to string.Compare handles null on either side and puts null before any string, which gives the "missing first" order without writing a special case for each column. While I am there, standard column + 4 shows DW_VN but sorts by VirtualPath. I will make it sort by DW_VN, the value it shows.

The test in this file should pin the null-on-the-left case. It uses an item with only DW_SZ, compares it to one with AMOUNT, and sorts by a ShellColumn with Index 4. That column probably maps to the AMOUNT field in the test profile, which is worth checking. The item without the field must come first.